Several path helpers give wrong results. Identical path spellings are not always treated as equal, so the containment check can skip its equality shortcut even when both paths read the same. Opening a file with a named application breaks when the file path contains spaces, because the path is read as a command line. Name validation and name cleaning only look at a subset of the forbidden characters, so a folder or file name holding other invalid characters is accepted or left unchanged. Equal text should count as equal, paths with spaces should open, and names should be checked against every invalid file-name character.

The containment helper compares the parent and child absolute paths with `==` before any UNC conversion. Its comment promises an ordinal, case-sensitive comparison of spellings. The operands are probably spans, and `==` on spans compares memory and length, not characters. Two equal strings in different buffers then compare unequal, so the `rueckgabeBeiGleichheit` shortcut is missed and the code goes on to the later logic. I want `SequenceEqual`, which compares content ordinally and case-sensitively, as the comment describes. I should confirm the operand types. If they are spans, a differently cased path still returns false, as the comment says.

`DateiOeffnenMit` calls `Process.Start(name, dateipfad)`. That overload treats the second string as a raw argument line, so a path with spaces arrives split into several arguments. Adding quotes by hand would fail on paths that contain quotes or trailing backslashes. The overload that takes a sequence of arguments fills the argument list and quotes each entry, so I pass a one-element array holding the path. The return type stays `Process?`.

The name checks are the main problem. After `Split`, the parent path is tested against `FuerAusserortspfad` and the last name against `ExtraFuerOrtsname`. That second set is built as `FuerPfadBisOrtsname` minus the path-invalid characters. So a character that is invalid everywhere, in the path as well as the name, is never tested in the name part. It sits in the parent set but not in the extra set. A name carrying such a character passes validation. The name must be tested against the full `GetInvalidFileNameChars` set, which is `FuerPfadBisOrtsname`.

The same gap is in the cleaning routine. It collects replaced characters through `beanstandungen`, and the removal path and the multi-character replacement path use `EinzelneZeichen(ExtraFuerOrtsname...)`. I switch all of them to `FuerPfadBisOrtsname` so that validation and cleaning agree. If I changed only one, the validator would reject names the cleaner leaves alone. The single-char path calls `ImOrtsnameErsetzen(iterat, ersat[0])`. I need to check that this overload also uses the full set, or it will drift from the others. I keep `ExtraFuerOrtsname` because it is public, but I shorten its doc comment so it no longer says names are checked against it alone. I should look for other callers that rely on the old meaning.

Edge cases. A trailing separator is already handled by the trimmed split. The stackalloc buffer for replaced characters is sized to the name length, which is still enough because each character is replaced at most once. With an empty replacement, removal now strips more characters and can make a name empty. The routine has a fallback, `rueckgabeFallsNullOrLeerOrLeerraum`, for null or empty input. I should check whether a name that ends up empty after cleaning reaches it.

Tests should cover several cases. Two equal paths built from different buffers must hit the equality return, and a case-different pair must not. The application launcher should be exercised with a path containing spaces, and the argument should arrive as one value. A name holding a character that is invalid in both path and name, such as the null character, must be rejected, and the cleaning routine must replace or remove it. Names with only extra-set characters must behave as before.